This design-mode code file in QuantumResi.Design no longer builds against the current shared libraries. It still uses the old member names of the dialog prominent-button enum (continue and cancel) and the old upper-case wired-dimmer member of `DeviceType`, and those names have since been renamed. It also carries a long tail of using directives it does not need, some of which probably point at namespaces that have moved. The file should compile cleanly again with unchanged behaviour, so the delete-confirmation and presence-detection prompts work as before.

Today this code shows confirmation dialogs through `MessageDialogService.ShowContinueCancel`. It passes a `CustomDialogProminentButton` value to choose which button is emphasised and compares the result with `CustomDialogResults.ContinueButton`. There are three such calls. Two show the P1R devices delete warning with the continue button prominent. The third shows the rentable-space presence-detection message with the cancel button prominent. Separately, two loops walk a control station's `DeviceModelViewCollection`. Each picks out devices whose `ControlStationDeviceInfo.DeviceType` is the wired dimmer, that have at least one link node, and whose first link node has a non-null `LinkAssignedTo`.

The build breaks because the enum members these lines reference have been renamed. `CustomDialogProminentButton` now has `Continue` and `Cancel` where it used to have `ContinueButton` and `CancelButton`. `DeviceType` now spells the wired dimmer as `WiredDimmer` instead of `WIRED_DIMMER`. This is a pure rename, so the fix is to point each reference at the new member. Nothing in the logic needs to change: same button emphasis, same device filter, same conditions.

One thing I have to be careful about is that only the prominent-button enum was renamed. The result comparison still reads `CustomDialogResults.ContinueButton`, and I leave it alone. Renaming both out of habit would break the build in a new place, and comparing against a different member would silently flip what "continue" means. The `ShowContinueCancel` signature itself is not changing, so the argument order stays as it is. I also don't want to reach for casts or numeric values to dodge the rename. Those would hide the intent and couple the code to enum ordering.

The using block is the other half. Many of these imports are dead here: ComponentBasedObjects, SILInfoObjects, InfoObjects.Utility, several ModelViews sub-namespaces (Applications, Management, MultiViews), QuantumResi.Management, the ProductionInformationManagement model views, and the WpfCore Commands, View and ViewModel namespaces. Nothing in this file seems to need them. Some probably no longer resolve after the library reshuffle that also produced the enum renames. I'm trimming to the ones actually used: Configuration, DomainObjectFramework, I18N, DomainObjects, ModelInfo, ModelViews and its Utilities, QuantumResi.Common, WpfCore, and its Events and Services. I'll check after trimming that `MessageDialogService`, `CustomDialogProminentButton`, `CustomDialogResults`, `DeviceType`, `I18NStrings`, `RentableSpace` and the model-view types all still resolve. If one of them lived only in a removed namespace, that import has to come back.

The same cleanup is happening across sibling files in the design and application layers. Unused usings are being stripped there too. View locations are moving to a `ViewNames` type. A few files need an alias or a `using static` to keep types like the clipboard or the project-file DAO reachable. Any other file still using the old prominent-button or device-type names will hit the same compile error. I'll search the solution for `ContinueButton` passed as a prominent button, for `CancelButton`, and for `WIRED_DIMMER`, and fix them the same way.

For testing, the main check is that the solution builds. Beyond that, I want two behaviour checks. The delete paths should still ask for confirmation with continue emphasised, and go ahead only when the result is `CustomDialogResults.ContinueButton`. The presence-detection prompt should still emphasise cancel and call `RentableSpace.DisablePresenceDetectionForAssociatedRentableSpaces` only on continue. A test on the device filter should confirm that only wired dimmers with an assigned first link node are picked. A wired dimmer with no link nodes, or a first node with no assignment, should still be skipped.